The next-match screen and the restart-match screen do not build: inside their UI screen namespaces, the plain names `Cup` and `Match<Team>` no longer reach the game's global competition and match types. Both screens should compile and keep showing the user's current match and stage text as before.

The next-match screen stores the competition in `_cup`, passes `Match<Team>` into `UpdateCurrentUserMatchView`, and reads `Cup.Instance.CurrentStageInfo` for the common title. These files sit under `Assets.Content.Scripts.Core.UI.Screens`, which now also holds namespaces such as `Assets.Content.Scripts.Core.UI.Screens.Cup.GroupStage` and `...Cup.PlayOff`. C# looks up a simple name by walking outward through the enclosing namespaces before it reaches the global one. So `Cup` binds to the `Screens.Cup` namespace, not the global `Cup` class, and compilation fails. `Match<Team>` probably runs into the same kind of clash. If it does not, qualifying it still keeps these screens consistent.

I could rename the screen namespaces, but that touches every screen file and all of their usings. A using-alias would also work, but it adds a second name for the same type. Prefixing with `global::` is the smallest fix and the clearest about intent, so I'll apply it to the field, the method parameter and the static `Instance` access here. The restart-match screen needs the same treatment for its `Initialize` and `UpdateMatchView` parameters. The check is that the project compiles and that a built scene can still open the next-match screen and fill its title from the global `Cup`.